Repertoire positions should be part of the new object model, like repertoires and their move lists, so that the screens can observe them and react when they change. The Firebird position manager should return positions of the object-model type, both when it creates a new position and when it loads one from a data row. Everything it sets on a position today must stay as it is.

The manager builds positions in two places. NewRepertoirePosition creates one with a key from TypConvert.NewCombGuid and the given repertoire. ConvertDataRowToRepertoirePosition fills one from a DataRow and sets isNew to false. Both call a parameterless constructor and resolve RepertoirePosition inside ChessPositionTrainer.BusinessObjects.Firebird. The class now lives in ChessPositionTrainer.ObjectModel.BusinessObjects. Like Move and MoveList there, it probably takes a parent object in its constructor, which the old code never supplies. I pass null because neither method knows which collection the position will belong to. The caller can attach it later. Any code that reads the parent of a position from this manager still needs a check for null.

I could import the whole ObjectModel.BusinessObjects namespace. I would rather add one using-alias inside the namespace block. RepertoireMoveManager also seems to have moved there, and a broad import could make other names ambiguous in this file. The alias only compiles if no RepertoirePosition is left in the Firebird namespace, so I need to confirm the old class is gone. The import form and MoveToImport need the same retargeting. A test should check that both methods return object-model positions with their GUIDs set, that isNew is false after a load, and that the parent is null.